In the loot box flow, the reward items on the reward dialog never finish appearing. Their show-up and convert-to-currency animations play, but the item is never told the clip ended, so the items never become clickable buttons. Rewards should finish showing and become interactive as they do in the real game.

This setup code has a table keyed by component type, with handlers for MainMenuDialog, ToggleChangeGraphicQuality and LootBoxItem that patch each component as it is created. RewardItem has no entry. Its Animator plays the "ShowUp" and "Convert" clips, but the animation events at the end of those clips, which call back into the item, are probably not present here. So RaiseShowUpAnimationFinished and RaiseConvertingToCurrencyAnimationFinished are never called, and the item waits forever.

I will add a RewardItem entry. It reads the private rewardItemAnimator field through the existing Field helper. On the animator's GameObject it attaches one ClipEndEvent per clip, each naming the callback method with nameof. I reuse the ClipEndEvent pattern rather than calling the callbacks directly, so the timing stays tied to when each clip actually ends. Convert only fires if that clip plays, so the item should not have to wait for it. The loot box test should wait until the reward item shows up as a button ("RewardItem(Clone)[2]  button") before it clicks buyMoreButton.